The main controller still uses raw magic numbers in a few spots: the scene index for the fallback to the loading scene, and the request codes for the rank-stats check and the rank-info request. A `str` lambda parameter is also vaguely named. The values should be readable and shared with the rest of the project, so reordering scenes or request codes doesn't silently break these calls. Behavior should stay the same.

Right now `MainController` calls `SceneManager.LoadScene(0)` when `SWLoadManager.Inited` is false, and the analytics `Awake` checks `buildIndex == 0`. Both mean "the loading scene", but nothing says so. I'll cast a `Scenes.Loading` enum member to int in both places, so the two stay in step and anyone reading can tell what the 0 means. The enum member has to equal the loading scene's current build index, which should be 0. I still need to check that against the build settings, because a mismatch would send uninitialized startups to the wrong scene.

`CheckRank` sends request code 8 on channel 1 and `OpenRank` sends 9. I'll replace those with casts from `C.ServerRequest.ReceiveRankStats` and `C.ServerRequest.GetRankInfo`. Both need to be byte-sized and keep exactly 8 and 9. Otherwise the server answers a different request and `RefreshUserRankStats` parses the wrong bytes. I'm leaving channel 1 and the display-name code 5 alone for now. In the `Table.Init` callback I'll rename `str` to `displayName`, which is purely cosmetic. A test should check that the enum values equal 0, 8 and 9, and that the loading-scene fallback still fires.